The MainViewModel constructor no longer fits the rest of the class. It stores the settings, dialog and undo/redo services, the media pool, timeline, preview and inspector view models, the audio mixer and the auto-save timer under short names whose meaning is unclear. Other parts of the class now expect these under descriptive names, so the constructor and its wiring are out of step.

The constructor should populate the members the rest of the class reads, without changing startup behaviour. The open-project request and the auto-save timer hookups must also match the current method signatures, so the project builds and stays maintainable.

Right now the constructor assigns straight into fields with unclear names. The injected undo/redo service, or a fresh UndoRedoService when none is passed, goes into hia. The settings service goes into hfv and the dialog service into hfw. The four sub view models go into hhw through hhz, the AudioMixerEngine into hgi, and the background DispatcherTimer into hgf. Elsewhere in the partial class, hfv, hgi and hgf are now read-only properties forwarding to _settingsService, _audioMixerEngine and _autoSaveTimer. Assigning to them can no longer compile, so the constructor has to write to the backing members instead.

I'll change each assignment target to its descriptive field: _undoRedoService, _settingsService, _dialogService, _mediaPoolViewModel, _timelineViewModel, _previewViewModel, _inspectorViewModel, _audioMixerEngine and _autoSaveTimer. Reads that still go through the short names, such as hfv.CurrentSettings, hgi.StartBackgroundThread() and hgf.Start(), can stay. They resolve through the forwarding properties to the same objects, so I avoid renaming every usage now.

The alternative the code suggests is making the aliases settable, or keeping the old fields alongside the new ones. I'd rather not. A settable alias or a second field gives two places that can hold a service, and the constructor's ordering makes that dangerous. The TimelineViewModel initializer reads UndoRedo after the undo service is stored. The InspectorViewModel takes Timeline, Preview and hfv in its constructor call. So UndoRedo, MediaPool, Timeline and Preview probably need to read the same backing fields the constructor now writes. I still need to check that those properties and the field declarations exist under these exact names; otherwise the early reads would see null.

Two hookups also need adjusting. OpenProjectAsync now appears to take an argument, and the MediaPool request has no path to give. I'll pass null, which probably means "ask the user", but I should confirm what the method does with it. The comment about the async void handler still applies: an exception there does not reach MediaPool.

The auto-save tick handler no longer matches the EventHandler shape, so I'll subscribe a lambda that forwards the sender to AutoSaveTick. The catch is that a lambda cannot be removed later with -=. I need to look at how disposal treats the timer: stopping it is enough, but any code that unsubscribes OnAutoSaveTick by name has to change. The interval keeps its clamp of the settings value to between 1 and 120 minutes.

A test should build MainViewModel with fake services and check several things. With an injected undo service, both the timeline and the inspector use that instance. With none, a private one is created and shared the same way. MediaPool.ViewMode reflects the settings value, and the auto-save interval is clamped at both bounds. Raising OpenProjectRequested should reach the open path with a null argument. After one tick, the auto-save logic should have run once.